When a cue is recalled, the flags that track whether the fader level and the mute half of a pair have been read carry over from the previous recall. Each recall should start fresh so that stale state from an earlier cue cannot make it skip or mis-pair level and mute values.

Gotfader and GotMute record which half of the level-and-mute pair RecallCue has read so far. The doc comment says they are kept between calls. Nothing at the top of RecallCue resets them. If a previous recall read only one half, or read both and never cleared them, the next cue begins with one or both flags already true. It can then treat a lone level or mute as completing a pair, or never reach the point where both halves are fresh. The fix is to set both to false at the start of each recall.

I put the reset inside the lock on CueLock, before the mask handling, so no other recall can interleave between the reset and the reads. Clearing them only where a pair is consumed would not cover a recall that ends halfway through a pair. The doc comment must now say the flags are cleared at the start of each RecallCue.

A test should recall a cue that supplies only a level, then one that supplies only a mute. It should check that the second recall does not see the earlier level as the first half of its pair.